Starting a new game from the Main screen does not play the opening correctly. Room 17's cutscene should show its lines in order, from the dog's "BARK!" through Martha's "?". It should then move on to room 18, where the title halves travel to their final positions before Ego is sent to room 1. Character commands issued from inside a repeatedly-run script function should queue and block as they do anywhere else. The opening depends on them.

Today Character's queued script commands check a static actNow property, which reads ScriptManager._sm._insideWhileFunction. When it is true, queue bypasses addScriptEvent and sends the message straight to the gameObject. Walk and Animate force blocking off. Say silently turns into SayBackground. So a cutscene driven from a while-function fires every command at once. Speech goes to the background, walks and animations overlap, and nothing waits. That probably explains why the room 17 lines don't appear in order and the room 18 sequence never settles.

The fix is to drop the special case completely rather than tune it. queue will always go through addScriptEvent with the caller's blocking flag. Walk and Animate will derive blocking only from block == eBlock, and Say will always queue "Say" as blocking. I considered keeping actNow just for Say, but that would leave the same ordering bug for speech. ScriptManager's own helpers reportedly follow the same act-at-once rule. They probably need a look so that both sides agree, and _insideWhileFunction may become unused.

One edge case is a while-function that really runs every frame and now enqueues blocking events each time. That could stack up, so the scripts that rely on it should be checked. Tests should start a new game and confirm three things. Room 27 fades to room 17 and the title card appears. The room 17 lines print in the expected order with sound 5, then room 18 follows. In room 18 the halves end at their set coordinates, oFes at 88,73 and oTer at 156,73, before room 1 loads.